Many of the LS-DYNA solver extension's source files carry `using` directives that nothing in the file relies on. They clutter the headers, hide each file's real dependencies and trigger IDE warnings. The clutter, including this file's stale imports, should be cleaned out without changing any behaviour.

This file imports several namespaces that its code probably never uses: Melmedex.Internal.Math, the ACT Contact interfaces, the Analysis and Geometry enums, LSDynaSolverExtension.Result and its ObjectProperty sub-namespace, the ACTLSDYNA UserObjects interfaces, and the ACT Loads interfaces. Meanwhile Melmedex.Math, KeyWords, KeyWords.Part and the UserObject namespaces stay. I drop only the directives I expect to be dead and leave the namespace body alone. I will do the same pass across the sibling files rather than fix one file at a time, so the extension ends up consistent.

The main risk is a directive that is used only through extension methods or through name resolution, with no explicit reference that a search would find. A related risk is removing an import that silently changes which type a simple name binds to, for example a Math type now resolving differently. In some sibling files, references to LSDynaSolverExtension.FEM inside the LSDynaSolverExtension namespace may need a global:: qualifier so they do not resolve relative to it. The check here is that the whole solution builds with no new errors or ambiguities, and that a generated keyword deck for an existing model stays byte-for-byte unchanged.